The sample order form and the sample item form each carry their own copy of the same save logic. When adding, they run an insert that returns the new id. When editing, they run an update keyed on the id. Because the two copies are identical, any fix to how saving works has to be made twice, and they can drift apart. The wanted outcome is a single shared way to save a record that both forms use, with no change in what the forms do.

Today the order form's save method builds one parameter array that includes "id" set to FormID. If EditingStatus is 1, it passes that array to db.GetCachedDataset with the insert ... returning id query. It returns false on a null dataset and otherwise sets FormID from the first cell. If not, it runs the update through db.ExecuteNonQuery and succeeds only when exactly one row changes. The item form does the same with ID.

I'll put a static Save helper on Program, next to the existing id lookup that already reads Tables[0].Rows[0][0]. It takes db, an adding flag, both SQL strings, the current id, and params field parameters. It returns the row's id, or 0 on failure. The helper appends the "id" parameter only for the update, so the insert no longer gets an unused @id. Each form then maps 0 to false and otherwise stores the id. This relies on 0 never being a real id, which is probably true for serial keys but worth a look. A test should pin down that an insert sets FormID/ID to the returned id and that an update touching zero rows reports failure.